When adding a carrousel image, a row is inserted into imagenes_carrousel even if the image upload fails, for example because the file path does not exist. This leaves records pointing at images that were never uploaded. Adding should report failure and insert nothing when the upload did not happen.

Right now Imagenes.Agregar calls Subir_Imagen and ignores its boolean result, then runs the insert. Subir_Imagen itself only returns false when an exception is thrown, and it discards the result of miFtp.UploadFile. So a missing local file that does not throw still looks like a successful upload, and the row goes in. I need both layers to pass failure up. Subir_Imagen should return false when UploadFile reports failure, and Agregar should return 0 without executing the command. Returning 0 matches what EjecutarConsulta probably returns when no rows are affected, so existing callers need no new error path. Throwing an exception instead would break that existing contract.

The test should pin this down. Calling Agregar with "no-existe.png" must return 0, and a SELECT on nombre_imagen must find no rows. The existing form test still needs a real row, so it then adds the same name using a real temp file from Path.GetTempFileName.